The web page bridge is untested. WebBrowserManager opens and closes the in-game web view and passes messages from the page back to C# and Lua listeners. Nothing checks that it forwards the URL and size to the device, that page messages reach both kinds of listener, that a "close" message fires the closed listeners, or that no further close events arrive once the manager has been closed. I want the util tests to cover this whole round trip, so that a regression in payment or help pages shows up before it reaches players.

The util tests currently cover the resource-file helpers, LuaTime, DebugWatch, Debugger, GlobalValdara and MacAddress, but not the web bridge. WebBrowserManager is a singleton with setters for C# and Lua response and closed listeners, plus SetSize, OpenUrl and Close. Page traffic comes in through a "RecMsg" message on a GameObject named "WebBrowserManager". I will write one fact that goes through the real path: SendMessage on that object, with the device calls recorded by the Device fake. I will not call internal handlers directly, because the point is that Unity's message dispatch reaches the handler.

The test registers both C# delegates and Lua functions, which it defines with DoString and fetches with Lua.GetFunction. It sets the size to 800 by 600 and opens a URL. It then checks that the last OpenWebView call carries the URL, 800 and 600 after its first argument. I skip the first argument with Skip(1) because it is not what this test pins down. After that, "paid:1" has to reach the C# listener as the same string, and "close" has to bump both closed counters exactly once. Lua numbers come back as doubles, so the expected values are 1.0 and not 1. The file needs System.Linq and Web imports for this.

The edge case that matters is what happens after an explicit Close. Other tests may already have closed the view, so I count the CloseWebView calls before and after and expect exactly one more, rather than an absolute total. Then a stray "close" message from the page must not fire the closed listeners again in either C# or Lua. That pins down that Close clears or detaches the listeners, or that the bridge stops routing messages once it is closed. If the implementation does not behave that way, this test will surface it.